The geometric object presenter fails to build: the local that reads the product structure's PositionedPartAssemblyDictionary declares its values as Part_Assembly, but the dictionary now holds part assembly presenters. The declaration should match the dictionary so the import code compiles and runs again.

Inside ClsIppDMSGeometricObjectPresenter, a block takes several dictionaries from ImportIppDms.IppDMSProductStructure into typed locals. These are the part presenters by name and by feature system ID, the positioned parts, and the positioned part assemblies. The last local is typed ConcurrentDictionary(Of String, Part_Assembly). The property it reads from appears to hold ClsIppDMSPartAssemblyPresenter values. Since ConcurrentDictionary is invariant, that assignment does not compile. I would rather fix the local's type than add a cast or a conversion. The assembly dictionary then matches the part presenter dictionaries, which already store presenters.

Before I settle on this, I still need to check the property's declaration in the product structure class. Then I need to check every use of PositionedPartAssemblyDictionary further down this method. Any TryGetValue out variable or member access that still expects Part_Assembly must become the presenter type, or it must go through the presenter to reach the assembly. A build is the main check. A test should look up a known assembly key and confirm a presenter comes back.